The MVS processing settings view model, when created with its default constructor, is not tied to any project's settings. It should read and write the active project's imaging and project settings, so that the MVS processing panel shows and changes the settings of the project the user is working in.

Today the parameterless constructor of MvsProcessingSettingsViewModel only passes two flags (false, true) to its base class. It gives no source for the settings it edits, so the default-constructed instance does not know which project's settings it works on. The other constructor probably takes explicit sources. At the same time the MVS commands are moving to ask DocumentContextManager for the project document context instead of casting parameters.ActiveProject. The settings view model should likewise follow the active project, not a project captured at construction time.

I plan to use the base overload that takes two setting sources plus the same two flags. I will build both sources with ActiveProjectSettingMediator.Create, one selecting p.ImagingSettings and one selecting p.ProjectSettings. Resolving them against the active project should keep the panel correct when the user switches projects. Whether the mediator handles having no open project still needs a look. Several usings in this file become unused and can go. A test should check that a default-constructed instance reads and writes the active project's imaging and project settings, and follows a project switch.